Refreshing the battle board list (for example, the paid diamond refresh) breaks when the player's level has no boards other than the ones already on screen. Excluding the shown boards leaves nothing to draw, so the list comes up empty and the first-entry access throws. In that case the refresh should show the level's boards again rather than fail.

Today InsBoardPlayList collects every board whose boardLevel matches the player's level. It skips any id already in the saved play list, so a refresh never repeats the current set. That works while the level has spare boards. When every board for the level is already shown, mstBoards ends up empty. Nothing is drawn, and the caller that sets selectBoardMst from insBoardMstList[0] throws. The exclusion is a preference and should not decide whether a list exists at all.

The fix is a fallback. If the filtered list is empty, I rebuild it from mstBoardMsts using only the level match, so the shown boards are candidates again. The random-draw code that follows stays as it is. I keep the exclusion in all other cases, so normal refreshes still avoid repeats. A level with no boards at all still ends up empty, and that still needs the master data to guarantee one per level; I'll update the comments to say so. The test should trim level-1 masters to just the three shown boards, run the diamond refresh, and assert the same three ids come back in any order, with no exceptions.